The test command harness cannot select a hotbar slot, and it cannot move the player by a real teleport. It can only walk with move, or shift position directly with fall. So there is no way to check two things: that switching weapons through the hotbar during the Delirium astral projection swaps the spirit's weapon, and that teleporting ends the projection and detaches the player. I want harness commands "hotbar <1-8>" and "teleport <x> <z>" that go through the game's own input and teleport paths, and both should be listed in the help text.

The command switch already drives input in several ways. Movement and actions set fields on `input`, "key" presses a raw KeyCode through `Input.Press`, and "fall" just adds to `Player.transform.position`. None of these covers hotbar selection. The game reads hotbar slots as named ZInput buttons ("Hotbar1" and so on), not as a bare KeyCode, so "key" does not fit. The clean form is `ZInput.Press("Hotbar" + a[1])` followed by `Step()`, in the same pattern as "key". I don't validate the 1–8 range. A bad slot name just presses a button nobody binds, and the help text states the range.

For teleport, writing to the transform the way "fall" does would skip everything the mod hooks. The astral projection probably listens for the player's teleport, so the command has to call `Player.TeleportTo`. I keep the current y and rotation, take x and z from `Number(a, 1)` and `Number(a, 2)`, and pass false for distant teleport. TeleportTo returns false if a teleport is already running, so the command reports "teleporting" or "already teleporting" rather than pretending it worked. It doesn't step, because the teleport finishes over later frames and the caller waits.

Both commands go into the `Help` string next to their neighbours. The test should equip two weapons, enter the projection, press hotbar 1, and assert that the current weapon's drop prefab is the first one. It should then teleport, wait briefly, and assert that the projection is inactive and the player is not attached. After a longer wait it should check that z has reached the target. The spirit-strike test's expected health also changes, to account for the spirit's final attack. That comes from other mod changes, not from this harness.